When the tool converts sounds, it stops on every file with a message box that shows the file path. It also runs the generated helper batch file directly as the process executable, and that launch fails. Conversion should run without stopping on each file, and the helper batch should actually execute.

Right now, inside the per-file loop, a MessageBox.Show(text7) fires for every file before text7 is copied into text2. It looks like a leftover debug prompt, and it forces a click for each file. In two places the code also builds a Process and sets StartInfo.FileName to value, with UseShellExecute false and CreateNoWindow true. Value is probably the path of a batch file the code has just written. With shell execution off, a batch file is not a real executable, so that launch is unreliable. I'll route it through cmd.exe with "/c" and the path wrapped in quotes, so that paths with spaces still work. Turning UseShellExecute on would also run it, but it would drop the hidden-window behaviour, so I'll keep that setting.

The soxi batch launches elsewhere have the same pattern and should get the same fix. If value ever contains embedded quotes, the quoting would break, and that still needs a look. A test should check that a batch file under a path with spaces runs and produces its output, and that no dialog appears during a multi-file run.